The body factory methods in WPFPhysics1 are hard to read. The local that holds the collision shape has a long name that only repeats its type. The static-versus-dynamic choice is written as a negated comparison with the branches in reverse order. Release is reached through a redundant cast to CCollision. I want these factories to read plainly, with no change in behaviour, so they are easier to maintain and review.

RectangleBody.Create builds a CCollisionConvexPrimitives, creates a box from width, height and depth, and then picks the body type. If mass is not less than positive infinity it creates a StaticRectangleBody, and otherwise a RectangleBody. It then sets the MassMatrix from the shape's inertia scaled by mass, sets CentreOfMass from m_Origin, and releases the shape through a cast to CCollision. The logic is correct; it is just noisy. I'll rename the local to collider and write the test the straight way round, mass < double.PositiveInfinity choosing RectangleBody and the else branch StaticRectangleBody. That keeps the same split, including NaN: both forms send a NaN mass to StaticRectangleBody, because the comparison is false. I'll call collider.Release() directly, since the cast adds nothing at the call site.

The same pattern appears in ButtonBody.Create, PolygonBody.Create and AddConvexHullModifier, so I'll tidy those the same way for consistency. In the modifier I'll name the local modifier. This is a pure refactor. A test only needs to pin down that a finite mass yields a RectangleBody, that infinity yields a StaticRectangleBody, and that mass and centre of mass are unchanged.